The bootloader's firmware download only has a test for refusing firmware built for another product. Nothing checks what happens with a .jfw file that is too short to hold a header. Such a file should be refused with the "no firmware" message rather than crash or be flashed.

The existing S4 test opens the bootloader form, picks firmware built for a different product through btnDownloadFirmware_Click, and expects MsgPkg[58] as the only message. No test checks a file that is shorter than its header. If the form reads header fields at fixed offsets, such a file could throw an out-of-range error instead of being refused. I want the test to hold the form to showing its strNoFW text for that case. If the form's code does not yet check the file's length, that probably needs a look too.

I am extending S4 instead of adding a new test, because the setup is the same and both cases are refusals. I rename it to cover both. After the first refusal I write a four-byte file with Ui.TempFile(".jfw") and run the same click. Because Messages is not cleared between the two runs, I compare the last message to the form's strNoFW value, which I read with Ui.Get rather than copying the text into the test.